The data pool wrapper only finds the native library when the process's working directory happens to be the application folder. Started from a shortcut, a service or another directory, the library is reported missing and every guarded call quietly returns false, zero or empty. Separately, the list of data sources comes back wrong when more than one source exists: records after the first are misread because each is 40 bytes. The library should be found next to the application, and every source should decode correctly.

Right now the constructor builds DLLFILE_PATH from System.Environment.CurrentDirectory and sets validDatapoolDll from a File.Exists check on that path. The working directory is whatever the launcher chose, so the check fails whenever it differs from the install folder, and the guard then turns every guarded native call into a no-op. I'll base DLLFILE_PATH on AppDomain.CurrentDomain.BaseDirectory, where the application is installed. I'll still treat a copy in the working directory as valid, so setups that relied on it keep working. One edge case: if the library exists only in the working directory, validDatapoolDll is true but DLLFILE_PATH points at the base directory. I still need to check whether anything actually loads from DLLFILE_PATH or whether loading goes by name. The comment near the error-file logic says the library is looked up in the working directory, so it has to describe both locations now.

In the sources decoding, the comment says each record is 40 bytes: four 4-byte slots, an 8-byte age, then trailing bytes. Those five fields add up to 24, so with the 8 trailing bytes the loop currently skips, idx moves 32 bytes per record instead of 40. The first record reads fine, and every later one starts 8 bytes too early, with that error growing per record. The fix is to skip 16 trailing bytes so the stride matches 40. I'll keep the unused Int64 read so the existing structure stays recognisable, and correct the comment to say 16.

A test should feed a buffer holding at least two 40-byte records with distinct values and check that every field of the second record decodes. It should also start the process from a different working directory and confirm validDatapoolDll is true when the library sits beside the application.